Rerunning the accounting recalculation in the prescription window inflates the quarterly fine and penalty totals, because earlier values carry into the new run while the quarterly charge totals start fresh. All quarterly totals should start from zero on each run so repeated recalculations give correct figures.

Before recounting, this block clears the monthly fields (UCT_POKUTA12 and UCT_PENALE12 end the visible run) and the quarterly charge sums UCT_SUMA_KV1 through UCT_SUMA_KV4. It also zeroes sumauct in dbo.PrenosDoUctovnictva, because UpdateWord later adds each posting to it. The comment says plainly that only the regular-charge quarter sums are reset. So UCT_POKUTA_KV1–4 and UCT_PENALE_KV1–4 keep their old values. If they are accumulated later the same way the charge sums are, which I still need to confirm, a second run would double them.

The fix that fits this block is to zero the eight quarterly fine and penalty fields next to the charge sums and to rewrite the comment to match. Zeroing them lazily where they are added would be scattered and easy to miss. A test should run the recalculation twice on the same data and check that every quarterly fine and penalty total comes out the same both times.